The typedef-replacement code, like much of the converter, refers to shared enums and helpers through opaque names such as _g1302, _g964, _g965, _g0 and _g392. Someone reading a call cannot tell whether it picks a bracket kind, adds a warning, checks the output language or finds the end of a block. That makes the code hard to review and risky to change. The shared types should carry descriptive names that say what they are for, and every call site across the project should use them. Conversion behaviour and warning text must stay exactly as they are.

Today this class calls into several shared types whose names say nothing. It passes _g1302.Square to the bracket-matching helpers _g1303._g1408 and _g1303._g1368 to find the opening bracket of an array suffix. It calls _g965._g981 with _g964.ToDo to queue a to-do comment, and _g965._g978 to copy pending warnings into conditionalLines. It compares _g1689._g1697 against _g0.JavaCode. It calls _g392._g407 to find where a block closes after a typedef line. The logic is fine. The problem is that none of these names tell a reader what is happening.

I am renaming the shared types themselves rather than adding comments or wrapper aliases in each file. A local alias would fix only this file, and the same enums and helpers show up in the copy-constructor handling, the comment converter and the line classifier. The new names are BracketType, CommentKind, WarningHelper, CodeLanguage and LineBlockUtilities. On WarningHelper the methods become AddWarning, CopyPendingWarnings, AddStatementQuote, BeginStatement and InsertPendingWarnings. On LineBlockUtilities they become FindBlockEnd and SplitCodeAfterBlockComments. Elsewhere _g179 becomes TypeCategory, _g1500 becomes DataType, and LineType becomes LineCategory. I am leaving the class _g1249 and other helpers such as _g1303, _g1689, _g80 and _g1565 alone in this step to keep it contained. Renaming them can come later.

This is a pure rename, so it only works if every reference moves together. A missed call site fails to compile, which catches gaps in C#. The real risk is anything that uses these names as text. Reflection, serialized enum values and ToString output used in generated comments would keep compiling but change behaviour, so I still need to check for those. The enum members themselves keep their names: Square, Round, ToDo, Warning, Note, JavaCode, VBCode and ClassicType. Any value written out as text should therefore come out the same, and I should confirm that. Warning message strings stay word for word, including the typedef-in-conditional messages here.

For tests, the existing conversion output is the contract. A typedef with an array suffix should still have the suffix split off at the matching bracket. A typedef used inside a preprocessor conditional should still produce the same to-do comments in the same order. Output in Java mode should still skip the added-lines handling. Comparing converted output on a representative set of inputs before and after the rename should show no differences at all.